Whole-number bundle values compare equal to doubles that have a fractional part. For example, IntValue 2 and LongValue 2 both count as equal to DoubleValue 2.9. Numbers that really are equal also fail to find each other in hashed collections. A HashSet holding 3.0 and -1L does not report that it contains 3 or -1. Equality should hold only when the numbers are truly the same, and values that compare equal should hash alike, so they work as dictionary and set keys whatever their numeric type.

Right now IntValue.Equals reads the other value through TryGetAsInt, and LongValue.Equals reads it through TryGetAsLong. For a DoubleValue like 2.9 those reads probably succeed by truncating to 2, so the integer comparison passes. NaN at least fails TryGetAsLong. The hashes also disagree. IntValue returns its raw int, LongValue returns long.GetHashCode, and DoubleValue presumably hashes as double. Equal values therefore land in different buckets, and the HashSet lookups miss.

For IntValue I will compare with TryGetAsDouble. Every int is exactly representable as a double, so comparing as double is exact and rejects a fraction. For LongValue a plain double comparison is not enough. Large longs lose precision as doubles, so two distinct longs could compare equal. I keep the TryGetAsLong check for exactness and add a TryGetAsDouble check so that a fractional double is still rejected. To keep hashing consistent with equality, IntValue and LongValue both hash their value cast to double. Distinct large longs that collapse to the same double then only collide in hash, which is harmless. DoubleValue.Equals keeps its current code. I still need to confirm that it rejects 2.9 against 2 and that its hash is the double hash. I also need to check how signed zero hashes.

The tests should check both directions between IntValue and DoubleValue with a fraction, plus LongValue against that double. They should also check that a HashSet holding 3.0 and -1L contains the int keys 3 and -1, which exercises the hash across types.